The test for the document signing settings screen currently runs against hand-written server stubs that return canned lists and capture what the screen hands to SaveSettings. It shows that the screen passes an object along. It does not show that a renamed rule actually ends up in the database with its route and signing steps intact. I want the test to run over the real server objects on the PostgreSQL database. It should seed the firm's rule, rename and save it through the screen, then read the rule back and check the stored name, route and director step.

Today the test starts a ServedObjects scope and registers lambdas for IOrg, IManageRolesData, IRTFSignSettings (GetSettingsHead, GetSettingsDetails, SaveSettings), ISignSettings and IJournalEvents. SaveSettings just adds its argument to a local list. The assertions then check that list for the new name, the dsrOut route and that the single step is the very same HBOrgSignsMatrix instance the stub handed out. That is a loop back into the test's own data. The SQL behind GetSettingsHead, GetSettingsDetails and SaveSettings never runs, so a broken update of NAME, ROUTE or the HBORGSIGNSMATRIX rows would still pass. The stubs also have to match every call the form makes, which is brittle.

The real server objects are needed. The EvreTix OrgWizardTests already expose a ServerObjects() scope, which probably wires the published objects to the test database. Reusing it is better than growing another stub list or building a second wiring here. With that in place, the using-import of Tests.ZvitCorpGUI that brought in ServedObjects is no longer needed.

The data has to live in the database. I pick fixed codes far above anything the sequences hand out, an Org of 920000571 and a Rule of 920000572, so they cannot clash with real rows. Before inserting, I delete any leftovers in child-to-parent order: HBORGSIGNSMATRIX rows whose MATRIXCODE belongs to the org's rules, then HBSIGNSMATRIX for the org, then the ORG row. A previously failed run then cannot break this one. The inserts are the ORG row with an EDRPOU and names, then the rule named Вихідні with priority 1, the dsrOut route and the USEAUTO/AUTOSIGN/AUTOVISA flags set to 0. Last comes one step with code Rule + 1 and the Director signer code. I keep the rows in place after the test. The next run cleans them up at the start, which also leaves them available for inspection.

The context changes too. CtxDetached gets FirmCode = Org and IdUser = 0. The main window picks the first organisation from the server's list, which need not be mine, so after main.Show() I call Globals.LoadOrgParams(Org) to make my org current before UCPDocSignSettings.Run(). That call changes Globals.CurrentFirm and CurrentFirmResolved, so I save both alongside Ctx and restore all three in finally. Otherwise later tests would inherit my org.

Verification moves outside the form's using block, after the form is disposed. I construct ZvitPublishedObjects.Server.RTFSignSettings directly and call GetSettingsDetails(Org, null, 0, (int)Rule). The reloaded rule must have the name "Вихідні (директор)" and route dsrOut, and exactly one step whose SignerCode is the Director code. Instance identity no longer means anything across a database round trip, so the step check compares values rather than using Assert.Same.

The part in the middle, finding the tab, setting the name and invoking save_Execute by reflection, stays as it is. One open question: I assume ServerObjects() also answers the remaining interfaces the old stubs covered, such as IManageRolesData, IJournalEvents and GetSignerDefNames. That still needs a look if the form fails to open.